In the Redraw method, the pen used for the two outer border rectangles is called grayPen even though it is built with Color.Black. That misleads anyone reading or changing the drawing code. The name should match the colour actually drawn, and nothing on screen should change.

Redraw creates one Pen from Color.Black and names it grayPen. Its only job is to draw the outer border with DrawRectangle: one rectangle at offset 0 and one inset by 2. The name probably survives from an earlier colour choice. Someone adjusting the border could easily "fix" the colour to gray to match the name, or look elsewhere for a gray pen. I will rename it to blackPen and update both DrawRectangle calls that use it.

I could instead change the colour to gray so that it matches the name. That would alter the rendered output, though, and nothing suggests the black border is wrong. Renaming keeps the behaviour the same. The variable is local to Redraw, so no other code can refer to it. It is also not disposed, and I am leaving that alone. There is a similar naming cleanup elsewhere, renaming a header byte array. A test has nothing new to check beyond the border still drawing black at the same coordinates.